The box queries that collect actors, actor points and detector/target pairs inside a bounds region are meant to test an axis-aligned box. They pass an all-zero quaternion as the box rotation, which is not a valid rotation. Results may therefore be wrong or inconsistent. Each query should use an unrotated, axis-aligned box that matches its `bounds`, so that overlapping colliders are found reliably.

Each of the three queries calls Physics.BoxCastAll with the bounds center and extents, an X direction, a distance of 0 and `default(Quaternion)` as the orientation. The first comment treats that as "the default rotation", but `default(Quaternion)` is all zeros, not the identity. It has zero length, so it does not describe any rotation. The physics engine probably normalises it, rejects it, or builds a degenerate box from it. In every one of those cases the query no longer matches the axis-aligned `bounds` the callers pass in. The fix is to pass `Quaternion.identity` in all three places. I also need to reword the first comment to say "no rotation", because "default rotation" is exactly the confusion that caused the bug.

I am keeping the zero-distance BoxCastAll and not switching to an overlap call. The comments already describe its behaviour: the direction is irrelevant, colliders already inside may not be reported, and FindPoints de-duplicates while the second query keeps one entry per hit. Changing the query type would change those results, and that is outside this task. Other call sites elsewhere in the project may also pass a default quaternion and still need a look. A test should put a collider inside a box's bounds and check that it is reported, and put a collider just outside the extents along one axis and check that it is not.